The capital gains and speculation income schedules write their sub-module and module codes through casts of several enums, and tag annex notes and rows with module names that follow their own naming scheme. Other schedules (Spf, Urf, exempt and miscellaneous income, agricultural income) are moving to one shared set of module keys and code constants. These classes should follow the same set. Rows and notes saved through the service must come back once, under the same key, so retrieve, delete and save stay in step. The stored numeric codes must not change.

Today the retrieve path for the capital gains info walks the "other" rows and sorts them into buckets with a switch on Cg_SubModule. Deductions and individual expenses go per main item, common expenses and the short and long term demand-gain rows go into flat lists, and anything else is dropped silently. Deductions then land in Deduction_LT or Deduction_ST depending on whether the main item's Cg_Module is the long or short term code. Codes are stamped back onto rows as (int)eCGSubModules.X, and the main and sub rows for speculation income use (int)eCGModules.SpecInc. Notes get their Module string from eModules.StCg, LtCg, XemptInc and IndIncome through ToString().

The reason for the change is that the codes and module keys are spread over enums with names that do not match the scheme the rest of the schedules now use. The service side already selects, deletes and reads notes by the new eModules keys for Spf and Urf, and the misc and exempt income classes are being moved in the same way. This class has to use the same vocabulary. Otherwise the string written to Module at save time will not be the string used to find rows and notes at retrieve time.

I am moving the numeric codes into constant holders, iCgSubModule and iCGMode, and not keeping the enum casts. The switch labels need compile-time constants that compare directly with the int Cg_SubModule field. Const ints in a static holder do that with no cast at every use. An enum would keep the casts I am trying to remove. Each constant must have the same value as the enum member it replaces: Deduction, IndividualExpenses, CommonExpenses and the two demand-gain codes, plus LtCg, StCg and SpecInc. Those values are persisted, and a shift would reroute existing rows into the wrong bucket or into the silent-drop path. For the module names the key is the string itself, so the renamed members CgST, CgLT, CgXI and BpSI change what gets written. I need to check whether existing rows are stored under the old strings and would need migration, and that every reader uses the new names.

There are a few edge cases. The demand-gain rows still get Cg_Module set to the literals 1 and 2. Those probably match the short and long term codes, but I should check that against the new iCGMode values and not assume it. Deductions on a main item whose module is neither long nor short term are still gathered and then thrown away, and I am not changing that. The speculation retrieve path only recognises individual and common expenses. Its notes now go under BpSI, so whatever loads speculation notes has to ask for that key.

Other things have to change with this. The capital gains and speculation retrieve and delete code in the service probably filters on the module strings, and must move to the new eModules names. So must any master-note lookups keyed by these names. The old enums should be removed only once nothing else references them.

A test should save each schedule twice through the service and retrieve it. It should assert that exactly one main row comes back, that sub-rows are sorted into deductions, individual expenses, common expenses and the short and long demand-gain lists, and that the notes text survives. That pins both the numeric codes and the module keys end to end.